In the freeze effect, the cookie's counter and the configured duration both carry the name `turns`, so `IsOver` reads as comparing a value with itself. Rename the cookie's counter so the code clearly separates elapsed turns from the setting. Freeze timing must not change.

The cookie nested in `FreezeEffect` has an int field `turns`. `OnNewTurn` increments it and returns null, and `IsOver` returns `turns >= data.turns`. Because the field on `FreezeEffect` has the same name, the comparison looks at first like a field compared with itself, and a maintainer could "fix" it into something wrong. The comment above the check already talks about turns passing, so the counter is really an elapsed count. I'll rename it `turnsPassed` and leave the `FreezeEffect` setting alone, since that name is probably used by content or inspector data elsewhere.

The behaviour stays exactly the same: the counter still starts at zero, still goes up by one per new turn, and the `>=` check is unchanged. With `data.turns` at 1, the first new turn ends the freeze. A value of 0 or less ends it before any turn passes, as the comment says. The field is public, but `Cookie` is a private nested class, so no code outside `FreezeEffect` should need changes, though a quick search for references is still worth doing. A test can pin the boundaries: for a setting of 1, `IsOver` is false at creation and true after one `OnNewTurn`; for a setting of 0, it is true immediately.